Port discovery for the USB serial devices breaks on some machines. When any usbser device instance in the registry lacks a Device Parameters key or a PortName value, the whole scan fails and reports no ports at all, even though other devices are plugged in and usable. Bad entries should be skipped while the remaining ports are still returned, and registry handles should not be left open. Two smaller faults also need fixing. Detach events should report the port that actually went away. A port reopened after resume should not be reopened again on the next resume.

The port scan opens the usbser Enum key and walks its numbered values, "0" to Count-1. For each instance it opens the matching Device Parameters key and reads PortName. Neither result is checked, so a stale or half-installed instance that lacks the key or the value throws a null reference. The catch then logs it and returns an empty array, and one bad entry hides every good port. I'll skip such an instance with continue, so the loop goes on to the next one, and close the device key once the value is read. The Enum key is also never closed today. I'm moving its declaration out of the try so that a finally block can close it on every exit path once it has been opened, including the catch path. Catching per instance would also work, but a plain null check is cheaper and states the intent more clearly.

In the detach handler, the event is built from ttp.PortName rather than the portName that was just removed from TTPList. That probably reports the wrong port, or fails outright if ttp doesn't match that entry, so I'll pass portName. On resume, WasOpenBeforeSuspend is not cleared once the port is reopened. I'll reset it there so a later resume doesn't act on stale state.

A test should fake a registry with two usbser instances, one missing Device Parameters and one with a valid PortName that SerialPort.GetPortNames also lists. It should assert that only the valid port comes back. A second case should cover an instance whose key exists but has no PortName value.